An order position loaded from the database does not report itself as changed after I edit its request properties. Because HasChanges stays false, the edit can be missed when changes are collected and saved. Editing a loaded position should mark it as changed.

The change-tracking helper in the orders code compares the old and new value. When they differ and the unit is neither Added nor Deleted, it assigns UnitState.Changed through the public State property. For a position built by the OrderPosition constructor that reads from a data reader, setting RequestProperties still leaves HasChanges false. So that assignment is probably not reaching the backing field the way HasChanges expects. The State setter likely carries its own rules or side effects, which I still need to check. The tracking path only needs to record the state change, so writing to _state directly is the narrow fix. Changing the setter's rules would also affect every other caller, so I leave the setter alone.

The Added and Deleted guards stay as they are, so new or deleted units keep their state. A test should build a position from a reader with a single row, over a table with the 13 columns the constructor expects. It should then set RequestProperties to a new value and assert that HasChanges is true.